The block send paths in Character call Client_SendCommand with bare numeric command and parameter IDs (2u with 41u and 66u). Nobody can tell which protocol message is meant without looking up a table. These calls should name their protocol message the way the neighbouring send paths are being made to, so they are easy to read and grep for.

The block-result send and the block-catch send pass the literals 2u, 41u and 66u to Client_SendCommand. Judging by the surrounding code, 2 is the scene-user protocol category. 41 and 66 are probably the BLOCK_ANIM and BLOCK_CATCH_ANIM parameters, matching the message types being filled and the revBlockBallCatchAnimCmd handler. Elsewhere the same literals are being replaced with Cmd.Command.SCENE_USER_PROTOCMD and Cmd.SceneUserParam members cast to ushort. Some calls, like the rebound and request-ball ones, already use SceneUserParam, so the enum is the established vocabulary. I'll use the same cast pattern here rather than adding local constants, for consistency.

The real risk is a value drift. I need to confirm in the enum definitions that SCENE_USER_PROTOCMD is 2, BLOCK_ANIM_CMD is 41 and BLOCK_CATCH_ANIM_CMD is 66. If any of these differ, the wire behaviour changes silently. A check worth keeping would assert those enum values, so the packets sent stay byte-identical.